When the CASS Anchor input file path points to a location that doesn't exist, the batch run should fail cleanly with the usual Error 14 message, exit code 1, and blank CASSISVALID values. Today opening the remote input file fails before cleanup is guaranteed.

In WriteRemoteInputFile, the StreamWriter on remoteFilePath is created after impersonation starts but before the try block. If the path can't be opened, the constructor throws and the finally never runs. That skips context.Undo() and whatever cleanup follows it, so the process is probably left impersonating while the error travels up to the outer handler. The fix is to declare the writer as null, create it inside the try, and in the finally close it only if it isn't null. That way Undo always runs. Wrapping the constructor in its own catch would duplicate the existing error reporting, so I'm not doing that.

I'll add a case to the failure theory that sets InputFilePath to /missing/cass-in.csv. The test should pin down exit code 1, the exact Error 14 text, and an empty CASSISVALID. The message contains the resolved path, and that path depends on the working directory. So the expected string takes a {0} placeholder, and the assertion formats it with Environment.CurrentDirectory. The existing cases have no placeholder, so formatting them leaves them unchanged.